Several shared data contracts lack values that callers now need. There is no way to say a kind is unknown, no permission bits for exporting or importing, and no keyword variant in the attribute/string kinds. Without these, features built on these contracts cannot express them.

All three enums carry [DataContract] and [EnumMember], and their numbers travel over the wire. The first enum's comment explains that None is deliberately last, so a default-initialised field reads as Image. I append Unknown after None rather than inserting it earlier. That keeps Image at zero and leaves None's number unchanged. The same applies to Keyword after FixedString: appending it leaves every existing value where it is. For the permission enum, the highest bit in use is CanModerateForum at 0x8000000. Export and Import take the next two bits, 0x10000000 and 0x20000000. Each also gets a Description attribute, like its neighbours, so anything that lists permissions by description picks them up.

Each new member needs [EnumMember] so the serializer accepts it. Peers built against the older contracts probably reject these values, so deployment order still needs a look. Code that switches over these enums also needs checking for default branches. Tests should pin down that None's numeric value and Image-at-zero stay unchanged, that Export and Import do not overlap existing bits, and that each new member round-trips through DataContract serialization.